The test helper that builds paths under the test app's root is named `App.Path2`. The name is unclear: it says nothing about what the helper does, and it reads like a leftover second version of something. Test code calls it everywhere, so readers keep tripping over it. Give the helper a name that says it builds a path within the app root, and update every test that calls it. Test behaviour must not change.

Across the suite, the shelf, download, update, login and startup tests all build file and directory locations with `App.Path2(...)`. In this file, setup creates the Download/Ebook folders and sys/app.ini that way. The launcher test also points fake launchers at ebook.exe and 開啟題庫.exe and checks marker files like "ebook-opened" and "bank-opened". The "2" suffix tells a reader nothing, so I'm renaming the helper to `App.PathOf`. That reads naturally at call sites such as `File.Exists(App.PathOf("sys", "app.ini"))`. I'm doing a straight rename with the same argument list rather than keeping a forwarding alias. An alias would leave two names for one thing, and the whole point is to remove the confusing one.

The helper's definition in the shared App test class needs the same rename, and it probably still needs a look to confirm nothing outside the test project uses it. Every call site must move at once or the build breaks. That includes this file, the startup-cleanup, download, update and login tests. While I'm in those files I'm also tidying small things: the download test's helpers `Activate`, `Status`, `Click` and `Shown` become `internal`, and `Assert.Equal(0, ...Nodes.Count)` becomes `Assert.Empty`. This is a pure rename, so there are no new cases to pin down. The existing tests passing unchanged, including the "bank-opened" file staying absent after opening Junior, is the check that path building behaves exactly as before.